The battle screen's UI controller no longer builds against the reworked data layer. The axie model, the master-data helper and the shared "obtained" popup now live outside the old `Axie` namespaces. The controller still imports those namespaces, refers to `Axie.Axie`, calls the popup's old show method, and expects the global profile-icon list as a string-to-sprite dictionary. The controller should compile against the current types and behave exactly as before: profile panels, dojo and arena victory and defeat panels, AXP axie mixers, and the unlock popup. It blocks the whole build until it does.

Today the controller imports `Axie`, `Axie.Battle`, `Axie.App` and `Axie.Core`. It types the two profile fields, the `masterAxie` parameter of `PrepareVictoryDojoPanel`, and the loop variables in the dojo and arena AXP sections as `Axie.Axie`. After the unlock rewards are filled in, it calls `obtainedController.ShowObtainedPanel()`. When it sets up the player names, it reads `AxieDatabaseHelper.GetGlobalProfileIconList()` into a `Dictionary<string, Sprite>`. All four of these depend on a layout of types that no longer exists.

The cause is the data-layer rework. `AxieDatabaseHelper` is now a plain global class backed by `GetAllResponseData`. That data holds a `List<Axie>` of monsters and a `List<ProfileIconBaseObj>` of profile icons, and the helper links axies to their bases through `FetchDatabase(List<Axie>)`. `ObtainedController` is global too, and `SetAxieLevelObtained` takes a bare `Axie`. So `Axie` is now a top-level type, and `Axie.Axie` no longer resolves. The profile-icon getter probably returns the raw base objects from that list instead of preloaded sprites. The popup's show method is now named `DisplayObtainedPanel`.

The simplest fix is to follow the new shapes directly. I'll drop the four `using` lines for the namespaces that are gone and write the axie type as plain `Axie` everywhere. I considered a `using` alias that maps the old name onto the new type, but that would keep a dead namespace alive in this file and hide the move from anyone reading it. I'll also rename the popup call and retype the icon local to `List<ProfileIconBaseObj>`. I won't wrap the list back into a dictionary. The sprite actually shown still comes from `ResourceHelper.LoadProfileIconSprite(profileIconId)`, so the local probably does nothing more than sit there. I'll check the rest of that method before deciding whether it can go later.

Edge cases are mostly about keeping behaviour. The AXP loops still index `dojoAxpAxieMixers`, `arenaVictoryAxpAxieMixers` and `arenaDefeatAxpAxieMixers` by `count`. They still use `AxieSessionHelper.GetAxieById`, which can return null, and `axie.id` is read straight afterwards. None of that changes here. I only need to be sure the session helper now returns the global `Axie`. The unlock branch still passes `unlockAxieObj.axie` and its name to `SetAxieLevelObtained` before displaying the popup, so the order of filling and showing stays as it is.

Other things need a look alongside this. `AxieMixerController.axie`, the fields on `AxpInfoObj` and `UnlockAxieObj`, and `AxieDatabaseHelper.IsStarterAxie` must all agree on the global `Axie`. Any other screen that calls `ShowObtainedPanel` or reads the icon list as a dictionary will break the same way. The scene wiring for `player1ProfileAxie` and `player2ProfileAxie` should survive, because the field names do not change. I still want to confirm in the editor that the serialized references come through after the type moves.

For verification, the build compiling is the first check. After that, a test should pin down three things. First, a dojo victory shows the gym name and image, one mixer per AXP entry, and starter axies flagged. Second, arena victory and defeat do the same for their own mixer sets. Third, an unlock reward makes the obtained popup appear with the axie's sprite and name. Player 1's profile icon should still match the session's icon id.